In PointPercent, the calls to the percentage helper spell out the fully qualified global::Interfaces.MiniMath path. This is noisy and harder to read than the rest of the file. The calls should read plainly, with behaviour left exactly as it is today.

PointPercent computes x and y percentages of _point against _size. It returns -1 for an axis whose dimension is zero. Otherwise it calls CalcPercent on the helper, which is reached through global::Interfaces.MiniMath. The global alias is probably there because the file sits in FaceInView.Interfaces. A bare "Interfaces.MiniMath" written inside that namespace would most likely bind to FaceInView.Interfaces first, not to the top-level Interfaces namespace. Repeating global:: at each call site is clumsy, though.

I would rather add a using Interfaces directive at the top of the file and call MiniMath.CalcPercent directly. This keeps the intent and drops the qualification. A using at file scope outside the namespace resolves against the global namespace, so it reaches the right Interfaces. The one thing to check is that no MiniMath type exists inside FaceInView.Interfaces. If one did, it would take precedence over the imported one. The zero guards and the -1 fallback stay untouched. Existing tests of PointPercent should still pass, including zero-width and zero-height cases.